On the text input panel, tapping the keyboard, clear and accept images does nothing. Those buttons need to respond again, so users can open the keyboard, clear the recognized text or accept it. Without them, text input cannot be finished from the panel.

In the panel's constructor I subscribe the marker ink layer's events, such as InkFinished, InkPointAdded and TheFirstStroke, and set the tips text. TextInputKeyboardImg, TextInputClearImg and TextInputAcceptImg have no Click subscriptions there. The EraserPanel constructor and the attribution panel both gain Click subscriptions in code alongside this. That suggests the Click wiring for these controls has probably moved out of markup, or a custom click event replaced the old routing. Either way, these three images currently never call their handlers. The handlers TextInputKeyboardImg_Click, TextInputClearImg_Click and TextInputAcceptImg_Click probably already exist and only need attaching.

I attach them in the constructor next to the other event wiring. Each image gets its own handler, because the actions differ. That is unlike the eraser buttons, which share one handler. Since this file notes that handlers attached to the shared static instance are never detached here, I still need to check whether these images' lifetimes raise a similar concern. They belong to this control, so probably not. The attribution panel found that click locations are relative to the grid that raises the event, so I should check whether any of these handlers read a location. A test should tap each image and check that the matching action runs exactly once, so no duplicate subscription remains elsewhere.